The entitlement launch handlers are cluttered with repeated casts of their stored launch request to EntitlementLaunchRequest, and with building the request in two steps. The code should read plainly without those casts, and launch behaviour must stay exactly as it is.

GPOLockedLaunchHandler builds its request in two statements. It constructs an EntitlementLaunchRequest from serverService, then casts the launchRequest field back to EntitlementLaunchRequest just to set Entitlement to groupPolicies.DesktopName. When it handles the request, it casts again to read Entitlement for the debug log and to call Execute(server). These casts add noise and hide the real type. I set Entitlement in an object initializer at construction, and read Entitlement and call Execute straight through the field. This only compiles if launchRequest is declared as EntitlementLaunchRequest, so I confirm the field's declaration first. Changing the field type is a better fix than adding local pattern-matching variables.

Behaviour does not change. The same entitlement name is set, the same log text is written, Execute is still called once, and the field is still cleared to null afterwards, so a repeated Process call cannot launch the desktop twice. DesktopAutoLaunchHandler gets the same treatment. Existing tests should still show one launch per request and the entitlement name passed through correctly.